The header and apps-button logic in this custom control compares App.PanelType against the bare numbers 0 and 1. A reader can't tell which panel each number stands for, and the comments repeat the numbers. Please make these checks read in terms of the named panel types, ERP and Intranet, without changing the logo or apps-button behaviour, so the code is easier to maintain.

Right now SetHeaderApperance shows imgLogo only when App.PanelType == 0. The apps-button block takes two branches. When the type is 0, apps visibility follows App.IntranetVisible. When it is 1, visibility follows App.ERPVisible. Any other value leaves apps as it was. The project already has a Business.Types.PanelTypes enum with ERP and Intranet members. I'm treating ERP as 0 and Intranet as 1, but I still need to confirm those underlying values in the enum, because the whole point is that behaviour stays identical. App.PanelType is probably a byte, so I'll compare against (byte)PanelTypes.ERP and (byte)PanelTypes.Intranet. Changing the type of App.PanelType itself would be a bigger move and would touch other files, so I'm not doing that here.

I'll also rewrite the two comments so they name the ERP and Intranet panels instead of the numbers, and keep the note that other panel types leave the apps button alone. The cross-wiring is deliberate: the ERP panel shows apps based on IntranetVisible, and the reverse for Intranet. I'm keeping it. A test should cover three cases with PanelType set to each enum value plus an unrelated value. It should check that imgLogo is visible only for ERP, that apps follows the opposite flag, and that apps is untouched for the unrelated type.